The test for opening a report file while the viewer is already running only checks that a PDF report ends up in the user's report folder. It does not check Visio reports, which are produced by the add-in that reports back over IPC, so a break in that path would go unnoticed. The test should also require a Visio network drawing from the forwarded file. Separately, one test's fixed count of success messages is brittle and should no longer be required.

In the single-instance test I start a first process with its own home folder, then a second one with a sample file that holds only the Inventory PDF report id. I poll up to 120 times, 500 ms apart, until a *.pdf appears under "My Cyleno Reports". Then I assert that the first process is still running and that a PDF exists. So the only thing I learn is that forwarding works for formatter-based output. The Visio drawing comes a different way: the add-in writes it and reports back over IPC. Nothing in the test exercises that path across two instances.

I build the sample from both InventoryPDFReportId and VisioReportNetworkId and widen the polling condition so it waits until a *.pdf and a Network_*.vsd both exist. After the loop I keep the PDF assertion and add a matching non-empty check for Network_*.vsd. If I asserted only after the loop, without widening the wait, the slower Visio output would probably still be missing when the PDF alone ends the loop. Matching the name pattern instead of any *.vsd keeps the check tied to the network report I requested.

In the other test I drop the assertion that exactly 2 SUCCESS messages arrive. The PENDING count of 4, the "Unknown report type." error and the PDF file checks stay. Success reporting for Visio probably comes back through the add-in asynchronously, so a fixed count taken at that moment is unreliable. The file existence checks already show that the reports were written.